On the gold panel, the third locked ("un-gold") icon is given the same depth as the second, so those two icons fight over draw order. The icons should be stacked in a clear, stable order, front to back, so the panel always renders the same way.

In Start, gPanelGoldIconControlScript sets the local z of the first three entries in UnGoldIconList and keeps their x and y. The first icon gets -20, and the second and third both get -19. The values step by one per icon, so the repeated -19 on index 2 is almost certainly a typo. Because the two icons share a depth, their relative sort is undefined, and where they overlap either one can end up drawn on top.

The smallest fix is to give index 2 a z of -18. That continues the one-per-icon step and makes each icon sit slightly behind the one before it. I could turn this into a loop over the list, but the list is probably fixed at three entries, and the literal assignments are clear enough as they are. No other code should need to change for this. A test should check that the three icons end up at distinct z values of -20, -19 and -18, with x and y untouched.